The typed dataset for the CALCPAPEREXT table declares the HOURS column as a floating-point number. The underlying data holds hours as whole integers, so the schema and the data disagree. Code that reads or fills HOURS through the typed row works with double, and the strongly typed getter can throw on cast when the stored value is boxed as an integer. HOURS should be treated as an integer in the typed dataset, both when reading a row and when adding one, so that it matches the stored data and the casts no longer fail.

Right now the CALCPAPEREXT table in the PayData typed dataset builds its HOURS column with typeof(double). The AddCALCPAPEREXTRow helper takes HOURS as a double parameter. The CALCPAPEREXTRow.HOURS property unboxes the cell with a (double) cast. The getter wraps that cast in a try/catch for InvalidCastException and rethrows it as a StrongTypingException whose message says the value is DBNull. So any type mismatch on this column shows up as a misleading "value is DBNull" error, not an honest type error.

The cause is a schema mismatch. HOURS is probably an integer in the real data source. Unboxing an int that was stored as object straight to double throws InvalidCastException. The typed dataset has to describe the column with the same CLR type the data actually carries.

The fix is to change the column's declared type to int in three places. The DataColumn construction in InitClass becomes typeof(int). The HOURS parameter of AddCALCPAPEREXTRow becomes int. The row property becomes int and unboxes with an (int) cast. These three have to agree. If only the column changed, the property cast would fail. If only the property changed, values stored through a double column would fail the other way. I could keep double and convert with Convert.ToDouble in the getter, but that only hides the mismatch in generated code that gets regenerated from the schema. The sibling columns show the right pattern: PLANHOURS stays double, while DAYS and PLANDAYS are already int. The same correction is being made in another dataset, where FSSEXP.CODE moves from double to int. The dataset schema definition behind this generated class probably needs the matching type change too, so that regeneration does not bring back double.

Callers need checking. Anything that assigns a fractional value to row.HOURS, passes a double into AddCALCPAPEREXTRow, or does arithmetic that relies on HOURS being double will now fail to compile or will truncate. Those call sites need a look. Code that reads the column through the untyped indexer and casts to double would break at runtime, so I'll search for those uses as well. If any source ever carries fractional hours, switching to int would lose data. That is worth confirming against the actual column definition before relying on it.

A test should load or build a CALCPAPEREXT row with an integer HOURS value and read it back through the typed HOURS property without an exception. It should also confirm that HOURSColumn.DataType is System.Int32. A second check should cover the DBNull path: when HOURS is DBNull, the getter should still raise StrongTypingException.